When the app runs in another language, the piece selector still shows the type-and-form heading and the left/right foot buttons with untranslated text. Every label on this panel should take its caption from the caption list, as the rest of the interface does.

LayoutRoot_Loaded calls MultiLanguageHelper.InitialiseUserInterface(LayoutRoot, "CSPieceSelector") and relies on that walk to caption the panel. The walk probably does not reach a TextBlock that sits inside a Border, so type_and_form keeps its design-time text. btnLeft and btnRight are a different case. They share names with the exam interrogatory's blank side overlays, so giving them captions under their own names through the walk would either clash with those overlays or put text where none belongs. I set all three explicitly right after the walk, using GetCaption on Tools.CaptionList with the "display" family. The codes are "type_and_form", "left-foot" and "right-foot", so the foot buttons get codes of their own.

Reworking the walk to enter Borders would be broader and riskier. The classic piece conceptor has the same foot buttons and needs the same two assignments. Other hosts that build child controls after their own walk also need an InitialiseUserInterface call on each child's root panel.

A test should check that, in a non-default language, these three elements show the caption-list text. It should also check that the interrogatory overlays stay blank.